Several PDF test classes each keep their own private copies of the same small helpers: saving a document to bytes, extracting page text with the content extractor, running Ghostscript's text output, and rendering a page to a bitmap. The copies drift apart and clutter the tests. Tests should share one set of these helpers so that new tests can reuse them.

Right now the test classes repeat the same plumbing. One class has private Saved and PageTexts(byte[]) helpers, and it wraps TestPdf.Ghostscript(pdf, "txtwrite") in UTF-8 decoding. Another has PageText and a Reopen that saves and reloads. The portfolio tests have their own Saved and Rendered, which build a Bitmap from the "png16m" output. A fourth class decodes Ghostscript text inline. TestPdf already holds Ghostscript, so it is the natural home for these. I'll add GhostscriptText, Rendered, Saved, PageText and PageTexts there as internal static members. This needs System.Drawing and the Mivoza.Pdf namespaces imported.

Saved should take PdfDocument, not PdfFixedDocument, so that portfolios can use it too. PageTexts takes a PdfFixedDocument rather than bytes, and callers reopen the document themselves. That keeps the helper usable on documents already in memory. Rendered returns a disposable Bitmap, so callers still wrap it in using. I'll note that rendering is at 72 dpi, one pixel per point from the top left, because the pixel assertions depend on that. Then each test class drops its private copy and calls TestPdf. The existing assertions should pass unchanged.